Much of the main window never runs: start-up, project saving and several buttons do nothing. Projects for audio, scripts and subtitles are not written or reopened where the program looks for them. The start-up, project, title template, language and tutorial/feedback behaviours need fixing and should stay covered by tests.

Today the list of tests holds only the check that the program's own start shows its main window. Meanwhile several FormMain handlers carry no Handles clause. FormMain_Shown, FormMain_Disposed, Button2_Click, rdbLangu_En_CheckedChanged and probably FormMain_Load are never wired, so they never run. There is also no handler on btnReset. Project paths are wrong as well. saveProj and openProj build the project under the media file's own path plus a backslash, which treats the audio file as a folder. Subtitle mode uses tbxTextHand's path, and openProj never takes the Mix or Srt branch. I am wiring those handlers and placing projects in a ".proj" folder beside the audio, or a "(pt)" folder beside a script or subtitle file.

Each fix needs a test that drives a real main window from My.Forms. After start-up the path boxes should take drops, Shown should leave a reset project, and count.pop should exist. On the audio box, a dropped .doc should give a message and be rejected. A dropped .wav should create the .popproj and its titles folder. Edited settings should survive btnReset and come back on a second drop. The script and subtitle paths need the same round trip. I am also adding tests for a .psd title template setting width and height, for language switching in every window with the choice kept, and for the tutorial and feedback windows. Their exact checks probably still need settling.